When the app runs under Mono, the exception handler cannot report errors to Logify. Building the deployed-version argument for the report needs System.Deployment, which Mono cannot load, so the report is lost. The report should still be sent on Mono, without a version, the same way it is already sent for a program that was not deployed.

The handler decides from SettingDT whether to send the report. If the setting is not "False", it calls LogifyReportEvant and passes My.Application.Deployment.CurrentVersion.ToString inline as the last argument. The comment about On Error Resume Next says that code can skip a failure at the call. For a program that was not deployed, reading CurrentVersion throws at the call site. Under Mono it fails differently. System.Deployment can't be loaded, and the JIT probably raises that failure while it compiles the whole handler method, before On Error Resume Next is in effect. So the handler breaks as a whole instead of skipping one statement.

I'll move the version read into its own small private function, ClientAppVersion. The assembly load then happens only when that function is JIT-compiled, which is at the call. There On Error Resume Next can skip it like any other error. I'm not catching the exception inside the function, because resume-next already covers the case that was not deployed. I still need to check whether any other place in the handler, or elsewhere, touches My.Application.Deployment directly. A test on Mono should show that the handler runs to the end and the other report fields still reach Logify. A run on .NET with a deployed build should still send the real version.